Two chest-related edge cases in the game loop misbehave and have no test coverage. First, when auto-progress is off and the server grants no chest for a beaten boss, play should resume with the boss waves restarted exactly once, so only the first boss wave is on screen. Second, a chest goober opened at once, as the boss chest's auto-open timer does, and then reused from the pool as the next chest goober, should run its new click handler exactly once when clicked. Both cases should be covered by tests so they stay fixed.

Both behaviours sit where boss completion, the chest server call and the goober pool meet. In the first case, the boss area finishes with `UserOptions.AutoProgress` off and an `addnormalchest` reply granting zero normal and zero rare chests. Nothing then moves the player on, so the game has to bring the boss back. If the no-chest path and the normal completion path each restart the waves, the first wave is probably spawned twice. The clear observable is that `C.Area.ActiveMonsters.Count()` equals `area.GetBossWave(1).Count` once `area.IsComplete` holds and `ChestHandler.WaitingForAddChestCall` has cleared. I check that count rather than internal flags because it is what the player actually sees.

For the pool case, `AddChestGoober` hands back the same object after an immediate `OnClick`. I assert this with `Assert.Same`, so the test really covers reuse and not a new instance. The goober then has to land (`OnGround`) before its visible child drawable is clicked. The total click count must be two: one from the first use and one from the reuse. A count of three would mean the stale handler survived reuse. A count of one would mean the new handler was never attached.

The tests need careful setup and cleanup. To reach a boss, I push quest progress on each non-boss area until `CurrentArea.AreaDef.IsBossArea`, then hire two crusaders so the boss dies within the frame budget. The `finally` block turns auto-progress back on. It also sends the `addnormalchest` call to the fake server, so a one-time reply the game never used is taken back and does not leak into later tests. Whatever game-side changes these tests depend on still need a look in the area and goober manager code. The related chest-dialog and save tests elsewhere are changing as well.